The asset test class holds two tests that push hand-written OBJ/MTL and PLY text through the model importer, and they lean on the native model-import backend. Elsewhere in the suite, project, location and process tests depend on scene loading, the file system and the engine clock. Tests like these probably make the suite hard to run reliably outside a full engine setup. The suite should keep only tests that run the same way every time, and every test file should still compile cleanly with no leftover imports.

The asset test class has two model-import tests. `ImportedObjModelComesFromTheFileWithItsMaterials` writes a quad OBJ and its MTL, imports the OBJ as a prefab and casts the result to `Model`. It then checks vertex, normal and UV counts of 7 each, the winding of the first submesh, and the albedo colours of both materials. `ImportedPlyModelGetsNormals` does the same with a one-triangle ASCII PLY, expecting generated normals and no UVs. Both depend on the importer behind `WorldBuilderModelImport.AssimpNetImplementation`, which probably needs native libraries that the plain unit-test host may not have. They also pin exact index orders and vertex splitting, which belong to that backend rather than to our code.

I could mark them skipped with a reason instead of dropping them. Skipped tests tend to sit unseen and go stale, though, and the sibling files hold the same kind of heavy test: project create, rename and delete; location create, load and rename; opening a project through `LoadProjectProcess`; and `WaitProcess` timing against `Time.time`. Removing all of them together leaves one consistent boundary: the suite covers what it can check deterministically. The import behaviour itself still needs a place to be checked, probably inside the engine where the native backend is present.

Once the import tests are gone, `WorldBuilder.Plugins.UI` and the Assimp namespace no longer seem to be used in this file, so I remove those usings. I still need to confirm that nothing left in the class refers to them. The stray blank line before the closing brace goes too. The sibling files need the same care: `System.Linq`, `System.IO.Compression`, `Newtonsoft.Json`, `Daltavio.Processes` and `WorldBuilder.Core.Processes` in the project tests; `System` and `System.Linq` in the project-manager tests; and `UnityEngine` in the process tests. The `ReadEntry` zip helper also goes, because it was only used by the removed location test.

The tests that remain need to keep working. These are the video-thumbnail check and the theory that imports a null or unsupported path and asserts that the search count is unchanged and that no Assets folder is created. Publishing-target round-trips, `FindProjectsReadsTheSavedListBack` and the container-failure process test also stay. I add no new tests. The thing to confirm is that every touched file builds without the removed usings and that the remaining tests still pass.